In the disk utility's file listing, files that sit directly in a drive's root folder (for example "C:\b.txt") show a wrong name: the first character is cut off. Files in subfolders display correctly. Every file should show its exact name, wherever it lives.

The name column is filled by taking fs.Name, which holds the full path, and cutting off fs.DirectoryName plus one more character for the separator. That works when DirectoryName has no trailing separator, as with "C:\a". For a root folder, DirectoryName is "C:\", which already ends in the separator. The extra one then eats the first letter of the name, so "C:\b.txt" becomes ".txt". A one-letter name with no extension comes out empty.

Rather than adding a special case for a trailing backslash around the Substring arithmetic, I'll let Path.GetFileName pull the last path segment out of fs.Name. That gives the same result for nested files and the right one for root files, with no index math. I need to check that System.IO is imported in this file. The comment above the line should describe both the nested and the root case. Arr[2] still shows fs.DirectoryName. A test should cover a file in a subfolder, a file in a drive root, and a one-character root file name.